Each time the grid formats the IsActive cell, the code builds a new status-icon bitmap and never disposes it. Scrolling or repainting a large grid piles up GDI objects and memory. The active and inactive icons should be created once and reused.

Right now the cell-formatting handler checks whether the IsActive value prints as "true" after lowercasing. It then sets e.Value to a fresh Bitmap copied from Resources.IsActive or Resources.Inactive. Formatting fires on every paint of every visible cell, so each repaint allocates a new GDI bitmap. Nothing disposes these, and they pile up until the finalizer gets to them. I could dispose the old e.Value, but the grid may still hold it for drawing. The simpler fix is two static readonly Bitmap fields, set once from the resources and handed out on every call. The grid only reads the image to draw it, so sharing one instance should be fine.

Edge cases: the comparison logic stays the same, so any value other than "true" still gets the inactive icon. I should check that nothing else disposes or changes the images assigned to e.Value. A shared instance must never be disposed. It is also worth confirming whether the Resources getters return a new object on each access, since that is why I cache them. A test should pin down that repeated formatting of a true or false cell returns the same Bitmap instance each time, and that the right icon still shows for each value.